Some names in the client code mislead readers. `WateringPotSlotID` holds the watering pot's item ID, the one loaded from the "WaterItemId" setting, not an inventory slot. The title screen's login entry point is named `LoadDataFacebook` but handles account login generally. The voice lists are named as counts but hold asset names. These should be renamed so the code reads accurately, with no change in behaviour.

`Memory.Instance.WateringPotSlotID` is assigned from `SettingDevLoad("WaterItemId")`. Every use treats it as an item ID: it goes to `GetItemHaveCount`, `ChangeItemCount` and `GetItemKey`, and it is sent to the server as "item_id". Calling it a slot is wrong, so `WateringPotItemID` is the accurate name. In the same way, `LoadDataFacebook` takes an id, password, type and optional security answer. That is generic account login, so `LoginAccount` describes it better. `VoiceHarvestCount` and `VoiceDotCount` are `List<string>` filled with asset names, so `VoiceHarvestAssets` and `VoiceDotAssets` fit.

The rename has to cover the Memory declaration and every reader: the garden flower info, UseWater, friend present and list, shop, update start and the title sync step. Callers of the login method probably need updating too, including any that are wired by string name, such as SendMessage or inspector UI events. Those string references won't fail at compile time, so I'll search for the old name as text. Behaviour must stay the same. A compile check plus a quick pass through login and watering should confirm nothing broke.